The function panel's button arrays are sized with a hard-coded 3 in both the portrait and square layouts. The layout calls already use the panel's count constant. If that count ever changes, the array and the loop drifting apart would break the panel. Array size and layout should always agree.

In both initializePortrait and initializeSquare, functionPanelButtons is allocated as a MultilineButton array of literal size 3. It is then passed to initializeButtons with FUNCTION_PANEL_COUNT as the row or column count: portrait lays it out as FUNCTION_PANEL_COUNT by 1 with Big buttons, and square as 1 by FUNCTION_PANEL_COUNT with Small buttons. Today this probably only works because FUNCTION_PANEL_COUNT happens to equal 3. If someone changes the count, the array either overflows inside initializeButtons or leaves null slots that buttonFunctionPanel_Click or later code might touch.

The fix is to size the allocation with FUNCTION_PANEL_COUNT, the same constant that already drives the layout, so there is a single source of truth. I'm doing the same clean-up elsewhere: replacing literal grid counts and setting bounds with named counts and enum maxima. Behaviour should not change. A check that both layouts create exactly FUNCTION_PANEL_COUNT non-null buttons would pin this down.